The plugin licence lookup no longer matches the licensing model it depends on. It builds its cache key from the descriptor's Group, calls cache and validator members that have since been renamed, and reads properties the licensed-entry model no longer exposes. The enum has also been reordered so that None is the neutral midpoint. The block needs to compile against the current licensing API, key entries by product rather than by group, and keep its cached and fresh results consistent with the new enum ordering.

Today this block builds a CustomerDomainProduct key from the current domain and pluginDescriptor.Group. It looks up a cached entry, asks the domain validator when needed, and stores the result in the cache. Several of the calls it makes use an older shape of the licensing types. The cache lookup, the cache add and the validator method have all been renamed. LicensedCustomerDomainProduct now exposes IsLicensed and, with the model change alongside this one, a LicenseType property, but not LicenseValid. So the block no longer fits the types it uses.

The fix is to follow the current API rather than add shims that bring back the old names. The cache entry should be keyed by ProductKey, because that is what identifies a product. Grouping plugins by Group would make unrelated plugins share one entry. I also update the comment above the key so it says that plugins sharing a product key share an entry. The reordered LicenseType enum now places failed stages, Free and Unlicensed below None and the matched types above it. Given that, comparing the cached type with a greater-than against None matches the comparison already applied to the fresh result, and the two paths stay consistent. Writing an inequality with None would no longer express the ranking that the enum documents.

Other callers of the old cache and validator names probably need the same update. They still need a look. Tests should check that the key uses ProductKey, that cached and fresh results agree for each enum member, and that fresh results are cached whatever their value.